The WPF device view uses a shared, do-nothing progress-notify singleton as the fallback when no real progress UI is available. Instead, each of those fallback spots should get its own silent progress-notify instance, so independent operations never share mutable notifier state.

In InitBleDeviceAsync, the BLE device initialization is handed EmptyProgressNotifyModel.Instance. In FillModel, the WeaponSlotViewModel receives ModalController.Instance cast to IProgressNotifyModel, or EmptyProgressNotifyModel.Instance when that cast yields null. Both paths share one static object. If an operation writes progress state, cancellation or messages into the notifier, that state probably leaks into concurrent or later operations, such as several slots or a BLE init running alongside them. Creating a fresh SilentProgressNotifyModel at each fallback avoids sharing while staying quiet. I would rather do that than make the singleton thread-safe, which would still leave stale state between uses.

The ?? fallback in FillModel still applies only when ModalController.Instance is null, so the modal path is unchanged. Other places that use EmptyProgressNotifyModel.Instance still need a look, and that type may no longer be needed. A test should check that two fallback notifiers are distinct instances and that they produce no visible UI.